The handlers in this class name the incoming request type `input_request` in `mute`, `unmute` and `historicalchat`, while other handlers such as `ctianswer` call the same value `type`. The message builder also carries a few leftover lines that add noise without doing anything. This mismatch makes the handlers harder to read and compare side by side. I want the naming brought in line with the rest of the handlers and the dead lines tidied. Nothing else may change: every reply, log line and pushed message must stay byte-for-byte the same as today.

Today `mute`, `unmute` and `historicalchat` each declare `input_request`, set it from `input.type`, and then use it as both the echoed type and the prefix of the status text passed to `Jsonreturn`. They also use it in the `log` calls inside their catch blocks. Other handlers, like `ctianswer` and the transfer path, already call this value `type`. Someone reading across handlers therefore has to work out that the two names mean the same thing. Nothing is broken. The aim is purely to make the handlers read alike.

The rename is local to each method. `input_request` is a method-scoped string with no other meaning, so I replace it with `type` everywhere it appears in those three methods. That covers the success and error branches of `mute` and `unmute`, the final `Jsonreturn("0", type, type)` in `historicalchat`, and all three catch blocks. One thing needs checking first: no field or outer name called `type` can be shadowed in a way that changes what these methods read. The reads come from `input.type` on a dynamic, and the local only stores that result. Other handlers in the same class already declare a local `type`, so the name should be fine. I don't touch the string literals. " Mute ", " Mute Error ", " UnMute ", " UnMute Error " and " Erro: " stay exactly as they are, including the Portuguese spelling, because the desktop probably matches on this text.

I also want to tidy two spots in the message builder. In the loop over `parameters.AllKeys`, `valor` is declared as an empty string and then immediately overwritten with `parameters[key]`. The empty string is never observed, so declaring and assigning in one statement gives the same value. The later code stays untouched: the `message`-key stripping of the ECMA-323 `ErrorCode` wrapper, the `StartsWith("[{")` pass-through for pre-built arrays, and the `valor ?? ""` fallback. The catch block logs `e.Message.ToString()`. `Message` is already a string, so calling `ToString` on it adds nothing, and string concatenation handles the value directly.

Other approaches are possible. One is a bigger cleanup, such as pulling the shared try/GetToken/Jsonreturn/catch pattern of `mute` and `unmute` into a helper. That would change control flow and how exceptions are caught, which is more than a naming pass should risk. Renaming in the other direction, toward `input_request`, is also possible, but it would touch more handlers for no gain. So I keep to renames and dead-line removal. Parallel renames are happening in neighbouring files, such as `response2no` to `response` and `sParamentrosN` to `parametros`. I don't need to touch those from here, but the style should match them.

For edge cases, `input.type` may be missing or null on the dynamic. That behaviour is whatever it was before, because only the variable's name changes and the initial `""` default is kept. In the exception path, the catch still sees the value assigned before the throw, or `""` if the throw happened on the `input.type` read itself. That is identical to today.

A test should pin down the exact JSON strings produced by `mute` and `unmute` for a true result, a false result and a thrown exception. It should check the status code, the message text with its spacing, and the echoed type. `historicalchat` needs the same check for its success reply and its error reply. For the message builder, a test should cover three cases. The first is a `message` value wrapped in the `ErrorCode` XML, which should come out stripped. The second is a value starting with `[{`, which should be quoted as is. The third is an ordinary value, which should be escaped through `JsonConvert.ToString`. That confirms the one-line `valor` assignment produces the same output.